Three things go wrong for dead and revived players in multiplayer. First, when a ghost presses E next to a facility door, it passes through, but the inside/outside flag ends up on the wrong side, so the world treats the ghost as outdoors when it is inside and the reverse. Second, the "REVIVED!" tip after a CPR revive does not always show, so the player may not know they were revived. Third, a teammate's voice muffled by an enemy stays muffled into the next round. All three should behave correctly, and the tests should cover them.

The ghost door handler moves the spectate camera to the paired door and then sets `localPlayer.isInsideFactory` from `nearestDoor.exitScript.isEntranceToBuilding`. That reads the flag of the door the ghost lands at, which is the opposite of what I want. In this setup the outside door has `isEntranceToBuilding` true. Going in from outside lands at the inside door, whose flag is false, so the ghost is marked outside even though it is now inside. The fix is to read the flag of the door actually used, `nearestDoor.isEntranceToBuilding`. I also need to update the comment so it matches. The assignment stays before `SendGhostPosition`, because that RPC goes out with isInFactory false.

The revive tips call `DisplayTip` with the prefs key "LC_Tip1", which is probably a shared key. It likely makes the HUD skip the tip once that key has been used, so the CPR messages for both the revived player and their teammates should get a key of their own. The voice muffling is probably never cleared when a round starts. Round start needs to reset `voiceMuffledByEnemy` on players, and I still need to check exactly where that hook belongs.

For the tests, the chat-history test kills the local player and feeds a revive event string through `AddChatMessage`. It then asserts that the player is no longer dead and that `tipsPanelHeader.text` reads "REVIVED!". The header has to be given a TextMeshProUGUI first so the tip has something to write into.

The spectate test places an outside door at the ghost's position and the inside door far below it. After pressing E, it checks that the ghost lands just above the inside entrance and that `isInsideFactory` is true. Pressing E again at the inside door should take the ghost back out and clear the flag. This round trip covers both directions, which the old code got backwards. The voice test sets `voiceMuffledByEnemy`, calls `StartGame`, and asserts that the flag has been cleared.